Sends over the HTTP-based protocols (Gmail API, Exchange EWS and WebDAV) ignore the connection's configured timeout. A slow or silent server can stall a send far longer than the user allowed. Every HTTP request a send makes should respect the same timeout as SMTP.

Both request builders here create an HttpWebRequest from `node`, set the headers, method and content type, and leave the timeout at the framework default. The first sends a Bearer token with a message/rfc822 body. The second chooses between a bearer header and network credentials depending on `authType`. The connection already carries `TimeoutSeconds`, so I set `req.Timeout = TimeoutSeconds * 1000` right after each `Create`. I do this per request rather than in some shared helper, because the WebDAV PROPPATCH and MOVE requests and the forms-based login request are built separately elsewhere and each needs the same line. While checking those paths, I also see that the EWS and WebDAV dispatch call each other's upload routine. That has to be fixed so each protocol reaches its own request builder.

As far as I know, `Timeout` covers getting the response and the request stream, but probably not reads and writes on an open stream. That gap may need `ReadWriteTimeout` later. A value of zero or a very large `TimeoutSeconds` needs a look. Tests should use a peer that challenges with 401 Basic and then answers. They should pin down the method, content type and path for each protocol, and check that a stalled peer fails within about the configured timeout.